The batch program cannot be run or tested outside a Windows install. When it is started through a runtime host such as mono, it resolves its own location from the host process rather than from itself. Its configuration, log and response file then land in the wrong folder or get the wrong name. On systems whose paths do not use backslashes, startup fails before any response is written. The host file also no longer builds against the reworked receipt, response-file, version-check and embedded-driver APIs. It should build and should answer from its own folder on any platform.

Today the host works out startPath and programName from process.MainModule.FileName for the entry that matches the current process. It cuts that path at the last backslash and then strips the extension. From those two values it opens the configuration, names the log programName + ".log", and writes FiscalBatchProcessing.response. The response file is cleared first so that every early exit (-3, -4, -6, -7 and so on) leaves a fresh answer. That ordering is the whole contract with the caller, and I want to keep it.

The problem has two causes. When the program runs under mono, the main module of the process is the runtime itself, not our executable. startPath then points at the runtime's folder, and the log would be named after the runtime. On a system with forward-slash paths there is also no backslash at all, so LastIndexOf returns -1 and Substring(0, -1) throws. That happens before the response writer even exists, so the caller gets nothing. I will take the path from Assembly.GetEntryAssembly().Location, which always names our executable, and split it on Path.DirectorySeparatorChar. On Windows that character is still the backslash, so existing installs resolve exactly as before. "C:\pos\fbp.exe" still gives "C:\pos" and "fbp". I leave the surrounding loop and the extension strip as they are. The entry assembly's location is an absolute path with an extension, so both cuts have something to find.

I could have kept MainModule and only normalised the separators. That would still pick up the runtime under mono, so it fixes only half the problem. Reading the location of the entry assembly is the one source that is correct in both cases.

The rest of this file is about following types that changed elsewhere. The receipt store type becomes ReceiptBuilder. FiscalDeviceAdapter's constructor and DataStore now take and return it, so the field and its construction in Main have to match. The response writer becomes ReceiptFileWriter: clearing is now DeleteFile and writing is SaveResponse, with the same three arguments. Every early-exit path and both normal exits must call SaveResponse. A single missed call would mean a stale or missing response on that path. The Elcomm version check now goes through AssemblyUpdateChecker.IsUpdateRequired and WriteDefaultFile. The out parameters and the TerminalResult handling stay unchanged. DriverResources now exposes the embedded binaries as properties rather than methods. Each extraction block for EFox, Nixdorf, PrireTia, Pegas, KUBE, FiskalPRO, Euro and Elcomm therefore has to drop the call parentheses, and the same goes for the Elcomm rewrite in the version-check code.

One edge I am leaving alone is the Path.Combine(@".\", ...) calls for the driver files. They still assume a Windows-style relative prefix. They only matter for the hardware models, and those driver constructors are now behind per-model #if symbols anyway. They probably deserve a look later, not in this change.

A test should start the built executable through mono in a scratch folder that holds the executable, its dependency and a configuration of FiscalDeviceType = Printer. It should pass no argument. It should then pin three things: the exit code is 252, which is -4 as seen by the shell; FiscalBatchProcessing.response appears in that same folder; and the response contains "code":-4. That proves the folder was resolved from the executable and not from the runtime. The script path itself is better tested in-process, through the device adapter over the software printer.